When a subscriber to the reader's reply-parsed event throws, for example a window that has already been closed, the exception escapes into the receive path. The reply then never reaches the other subscribers or a window opened later. Each subscriber's failure should be logged and contained, the same way the serial link's data event already handles it.

OnDataReceived in the serial link class already guards its subscribers. It walks the invocation list of DataReceived, calls each handler in its own try/catch and writes any exception to Console.Error, so one bad subscriber doesn't stop the others or the reading thread. The reader raises RxRspParsed directly with a plain null check and a single call. A throwing subscriber therefore aborts the whole invocation, skips everyone after it, and probably leaves the frame stuck in the receive buffer. I don't want to copy the loop. Instead I'll lift it into a public static RaiseEach that takes any Delegate plus the arguments and uses DynamicInvoke. Both OnDataReceived and the reader then share it.

DynamicInvoke wraps handler exceptions in TargetInvocationException, so I log InnerException when it's there, falling back to ex. That keeps the console output as useful as before. A null delegate still returns early. The test should close a window that subscribed, open the Sound window, and click Beep. It should then assert that the new window's lblState shows "Set succeed!" and that the link stays connected.